The customer data sync always moves its saved start date forward to today, even when some company/system/account-group calls fail. Records from a failed call are then skipped unless they change again later, so they silently go missing. The saved date should advance only when every combination in the run succeeds. Otherwise the same window should be fetched again on the next run.

Right now the triple loop over parkTable, pricingTable and housingTable calls SyncCustomerData once for each combination. It throws away the boolean that call returns. After the loops it always runs the UPDATE on System_ParamValue (ParamTypeID '3035151070', ParamValueID '36') to store dateto as the next start date. So one failed web service call still pushes the window forward, and whatever that call should have returned is lost unless its change date falls inside a later window. That is the cause of the gap. I want to keep the behaviour where one failure does not stop the other combinations. A retry later costs little, and stopping early would starve the companies that work. So I'll collect a single allOk flag across all the calls and run the date update only when it is still true.

One edge case: if any table is empty, no calls run, allOk stays true, and the date still advances. That matches the existing comment about empty tables, so I'm leaving it alone. Re-fetching a window means combinations that succeeded get called again, so SyncCustomerData probably has to be idempotent (upsert, not insert). That still needs a look. A test should check that the stored date stays put when any call returns false, and that it advances when every call returns true.